The Omega/IP settings for MAC address and ARP table lookup (the show commands and their MAC, port and IP column positions) never reach clients of the web API. They come back missing or empty. Clients need them to read and edit these device settings.

The class probably uses data-contract serialization. Under that scheme only members marked as data members are written out. Properties such as RequireDismissBanner above sit in the same class, and they probably already carry the attribute. The six Omega/IP properties have no marking, so the serializer silently skips them. The fix is to mark each of them as a data member so it serializes like its neighbours. The other option is to drop the data contract, and that would change what goes over the wire for the whole class. I use the fully qualified System.Runtime.Serialization.DataMember so I need not depend on how the file's using directives are set up.

Four of the properties are nullable ints, and null should still round-trip as absent or null. A test should serialize an instance with every Omega/IP field set and deserialize it again. It should check that ShowMacAddressTable, ShowARPTable and the four column values come back intact, and that a null column stays null. Clients that consume the contract may need their proxies regenerated. That still needs a look.